The previous-year monthly arrays (VorjahrErtragswerteM_H, _I1, _I2) and the Datenkonsistenz table in Form1 are declared but never given a size, so they stay Nothing until some other code sizes them. Any code that writes to them before then fails at runtime. They should exist with usable bounds as soon as the form is created, so the monthly chart and the rolling total work without crashes.

Right now these fields are declared as bare arrays with no bounds, so each one starts as Nothing. Datenkonsistenz is documented as indexed by plant 1..3 and month 1..12, with 0, 1 and 2 as status codes. The companion declaration says the Vorjahr arrays must hold index 12 and are filled only while building the rolling total. So if any code writes into them before they are sized, it hits a null reference. The fix is to declare the bounds where the fields are declared: 12 for each Vorjahr array and (3, 12) for Datenkonsistenz. VB bounds are inclusive upper limits, so index 0 simply goes unused, which matches the 1-based plant and month indexing. Sizing them in a constructor or on first use would split the size away from the declaration and give more places to forget it.

The other partial declaration of Form1 carries these same fields and needs the same bounds. The neighbouring arrays (Ertragswerte_*, NotifyWerte, Minutenvergleich) are getting fixed sizes alongside. I still need to check whether any code runs ReDim on these arrays with different bounds, since that would silently override the declared sizes. A test should build a fresh Form1 and confirm it can write to VorjahrErtragswerteM_H(12) and Datenkonsistenz(3, 12) without an exception.